Several names in the Android common helper class say the wrong thing. `GetOutlookForToday` takes an integer called `session`. The value is probably a day offset, not a session. The menu-navigation code uses PascalCase locals (`SelectedMenu`, `MenuData`) that read like types. The callback email builds its text from a local called `ClientManager`, which actually holds the first preferred name. These misleading names make the code harder to maintain and invite misuse. I want these identifiers to describe what they hold, matching the cleanup in related files, with no change in behaviour.

This class wraps the service layer and some navigation helpers. `GetOutlookForToday(User user, int session)` checks `internetAvailability.IsHostReachable()`. If the host is reachable, it forwards both arguments to `alneraService.GetOutlookForToday` and blocks on `.Result`. The word "session" suggests a login or app session, but the integer probably selects which day the outlook is for relative to today. So `dayOffset` is the clearer name. The interface that declares this method uses the same misleading parameter name. I rename it there too, so that the contract and the implementation agree.

The menu routine fetches menus with `GetMenus(AppSession.User)` and stores them in `App.AppMenuDetails`. It then filters to enabled entries and picks a default name. That default is the first entry, unless the first entry is "REQUESTACALLBACK", in which case it takes the second. Its locals `SelectedMenu` and `MenuData` are PascalCase, which in C# reads like a type or property. `SelectedMenu` is also not the selected menu at all. It is the fallback used only when `menuTitle` is empty. The real selection ends up in `menuTitle` and `App.SelectedMenuValue`. I name the fallback `defaultMenuName` and the fetched object `menuDetails`. The latter matches the type and the naming already used in the neighbouring activity code.

In `SendRequestCallbackEmail`, the local `firstOrDefault` only echoes the LINQ call that produced it. `ClientManager` is misleading: the value is the `Name` of the preferred name whose `ShowOrder` is 1. It lands in the third slot of the email body, after `requestCallback.Client` and the user name. I call the lookup result `firstPreferredName` and the string `storeName`. My reading is that the top-ordered preferred name is probably the store label, but that is worth confirming against wherever `PreferredNames` is populated. I keep the `string.Format("{0} - {1} - {2}", ...)` layout and the null fallbacks exactly as they are.

I only rename, rather than restructure these methods. The surrounding changes across the project are the same kind of pass: `treturn` becomes `value` or `handled`, `listner` becomes `listener`, and `versionExist` becomes `isOtherVersion`. Mixing logic changes into a naming cleanup would make review much harder. For that reason I leave the flow untouched, including the `new MenuDetails()` that is immediately overwritten. I also leave the oddly indented `App.SelectedMenuValue` assignment, the `.Result` blocking call and the index-based default selection as they are.

Renaming a parameter is invisible to positional callers, but it does affect callers that use named arguments. Any call written as `session:` against this interface or class would stop compiling, so I still need to search for that. Other implementations of the interface, if any exist, should adopt `dayOffset` too for consistency. C# does not force parameter names to match, and a mismatch would just reintroduce confusion. The forwarding call into `alneraService` is positional, so the service-side parameter name does not matter here.

Since behaviour must be identical, tests should check outputs, not names. `GetOutlookForToday` should pass the integer through unchanged to the service when the host is reachable. It should take the other branch when the host is not reachable. The default menu should be the first enabled entry, or the second when the first is "REQUESTACALLBACK". A supplied `menuTitle` should still be mapped from `MenuValue` to `MenuName`. The callback email's extra text should remain "client - user - name". The last part should be empty when no preferred name has `ShowOrder` 1, and the client part empty when `RequestCallback` is null.